When the runner hits a barrier while steered to one side, the camera shake snaps the camera back toward the centre line on z instead of shaking in place beside the runner. The shake should jitter around the camera's current position on every axis.

In CameraTrack, each time cameraTimer runs out a new camShackeSlot is picked. Its x is MyNextLoc.x and its y is MyNextLoc.y plus a random offset scaled by ShakePow. The z, though, is built from 0 plus the random offset, not from MyNextLoc.z. MyNextLocShake is then a lerp from MyNextLoc toward that slot, driven by Time.deltaTime * 5, and it is written to MyTransform.localPosition. So while the runner is off to the side, every shake drags the camera's local z toward 0. That is the jump back to the centre.

The fix is to base z on MyNextLoc.z, the same way y is based on MyNextLoc.y. The random range, the 0.2 factor and the ShakePow scaling stay as they are. A test should steer the runner sideways (z around 1.8), trigger a barrier death, run a few frames, and then check that the camera's local z stays near 1.8, within a small tolerance.